The shared module that holds the database connection and the password encryption helpers spells out full namespaces everywhere: System.Data.SqlClient.SqlConnection, System.Security.Cryptography.RijndaelManaged and Rfc2898DeriveBytes, and System.Text.Encoding.UTF8. This makes the code noisy and inconsistent with the form code, which is being cleaned up in the same pass (typed dialog results, a plain for loop). I want these references written with short type names so the module reads like ordinary C#. Behaviour must not change: the connection, the encrypted strings and the decrypted passwords must all stay exactly as they are.

Today the module declares Cn as a System.Data.SqlClient.SqlConnection. EC_password and DC_password each build a System.Security.Cryptography.RijndaelManaged, and GenerateKeyFromPassword creates a System.Security.Cryptography.Rfc2898DeriveBytes from the password and a fixed salt, with IterationCount set to 1000. The string-to-byte conversions all go through System.Text.Encoding.UTF8. None of this is wrong. The long names are simply repeated clutter next to code that otherwise uses short names.

The plan is to shorten each reference to SqlConnection, RijndaelManaged, Rfc2898DeriveBytes and Encoding. For that to compile, the file needs using directives for System.Data.SqlClient, System.Security.Cryptography and System.Text. I still need to check the top of the file and add any that are missing. I also have to watch for name clashes. The form code calls Strings.Format, so the project probably pulls in a VisualBasic namespace, and an Encoding or similar name from another imported namespace could make a short name ambiguous. If that happens, a using alias is better than going back to the full names. I'm leaving the algorithm, key size, salt text, iteration count and padding alone on purpose: this is a readability pass only. Along the same lines, in the form I'm keeping ShowDialog's result as a DialogResult and comparing it directly instead of casting both sides to int. I'm also folding the loopTo variable into the for condition, which keeps the same bound of Rows.Count - 1.

Because the output must not change, the useful test is a round trip. Values that EC_password produced before this change should still decrypt through DC_password to the same text, and encrypting a fixed input with a fixed password should give the same Base64 string as before. A 5-byte password, for instance, should still come out as 24 characters. I'll also check that the connection string still opens through Cn, and that cancelling the save or open dialog still skips the backup or restore.